The child-record lookups on this model, VatInSettlementTypeFKs and VatOutSettlementTypeFKs, build their SQL by pasting the record's EntryID straight into the query text. The same lookups on other models are being moved to pass the key as a query parameter. These two should match, so every child lookup sends the same statement shape and the key travels as a parameter rather than as text. The rows returned must not change.

Today each method builds "SELECT * FROM [dbo].[tbVatIn] WHERE SettlementTypeFK=" + EntryID, appends " AND (sqlFilter)" when a filter is given, and awaits DTO.VatIn or DTO.VatOut on that string. Because the key is part of the text, every parent record produces a different statement. I want the key sent as a bound value, in the same way as the other model classes handled in this sweep, such as the attachment, address and case-hearing lookups.

I will put the placeholder @EntryID in the WHERE clause and run the query through ErpWeb.Services.MyCode.Utils.V with a SqlParameter named "@EntryID". I will await that call and hand its result to DTO.VatIn or DTO.VatOut, which I no longer await myself. I am keeping this shape instead of adding a parameter overload to each DTO method, because it matches the sibling files exactly. The DTO methods that take V's result, and V itself, probably already exist, but I still need to check their signatures and that V returns a Task. The optional filter stays appended after the key clause as it is now. A test should confirm three things: the query text carries @EntryID, the parameter value equals EntryID, and the same rows come back as before, both with and without a filter.